The augmentation dialogs fail unless the studio happens to run from the folder that holds augment.py, because the script is looked up by its bare name. They should find the augment.py that ships beside the studio, including when the install path contains spaces.

Right now AugmentationScript defaults to the bare name "augment.py". The dialog passes it to RunPythonWithIORedirection with outputDirectory as the working directory. Python therefore resolves the script relative to the output folder, which is almost never where the script lives. I'm changing the default to System.IO.Path.Combine(System.AppContext.BaseDirectory, "augment.py") so it points at the copy shipped with the studio. I'm keeping it a settable property so hosts can still override it. I'm not moving the working directory, because the script probably relies on writing into outputDirectory.

An absolute path brings a new risk: install folders such as Program Files contain spaces. The command line already wraps configPath in quotes, so I wrap the script path in quotes too. A test should build the argument string for a script path and a config path that both contain spaces, and check that each is quoted. Other callers that use AugmentationScript still need a look for the same quoting.